In the course group management dialog (frmKursGruppenVerwaltung), pressing Delete on a row does nothing under Mono, so an outdated course group cannot be removed there. Deleting a group should take it out of the database immediately, not only when the dialog is confirmed. Renaming a group in the grid and confirming with OK should also save the new description. This needs a regression test that runs the dialog the way a user does.

Right now the management grid deletes an entry only from UserDeletingRow, and it calls Delete on the bound XPBaseObject there. Mono's DataGridView never raises that event, so under Mono the Delete key removes nothing. The login management form already deals with the same gap through a KeyDown handler. That handler skips the key while a cell is in edit mode, marks the event handled, deletes the object and removes it from the binding list. I'll do the same in this form rather than rely on an event Mono doesn't support. I also need to clear grid.CurrentCell before removing the item from eintraege, so the grid isn't left holding a current row that has just disappeared from its source. The login form gets the same CurrentCell reset before its own Remove, so both handlers behave alike.

The test creates two groups, opens the dialog with tarifOderKurs.Kursgruppen and invokes OnKeyDown with Keys.Delete on the "Alt-Gruppe" cell. It then checks that a fresh database view no longer returns that object. That check pins down that the delete takes effect at once. Next the test edits the "Yoga-Gruppe" cell, clicks the AcceptButton, and asserts DialogResult.OK and the persisted new description. That second half makes sure removing a row doesn't break editing or saving of the rows that remain.